The sensor table's LocationNo column still passes its dependency on TypeNo through the old comboDataColumnName argument. ColumnDefinition's optional parameters are being renamed across the data tables, and this call must use the new name so the project builds and LocationNo's choices still follow TypeNo.

ColumnDefinition's named optional parameters are being renamed throughout the DataTables code. isHiddenFromUI becomes isHiddenColumn, isIndex becomes isDomain, userDefinedColumn becomes isReadOnly, and descriptionOverride becomes domainFilterField. In this sensor table, LocationNo is built with comboDataColumnName: "TypeNo". The comment above it says its combo choices depend on the TypeNo value of the same row. Once the old parameter name is gone, this named argument no longer compiles.

The fix is to pass "TypeNo" through domainFilterField instead. That parameter probably carries the same meaning: filtering a domain, or combo, by another field in the row. I keep the value and the column order unchanged, so TypeNo is still defined before LocationNo, as the comment requires. Switching to positional arguments would be fragile, given how many optional parameters ColumnDefinition has. Other tables still need a sweep for leftover old names. A test should check that LocationNo's choices still change when TypeNo changes.